Report files under ProgramData are reached through paths built by hand with a literal backslash separator. This covers the reports folder and each report's file for load and delete. These paths should come out right wherever the report code runs, including the new test host, so that saved hardware reports can be found, loaded and deleted reliably.

Right now GetReportFolderPath appends "\\IXVEVO\\IXVEVO MIK\\Reports" to the CommonApplicationData folder. LoadReport and the delete method then use String.Format to build "{0}\\{1}.{2}" from the folder, the report name and HardwareReportExt. Hard-coding the separator ties the paths to Windows. It also leaves the joining rules to each call site. I want Path.Combine to do the joining: the three folder segments for the root, then the folder plus "name.ext" for a single report. The file name itself stays String.Format, because the extension is part of the name and not a path segment.

The same pattern sits in HardwareInventoryReport's Save and Load, which go through ReportIOUtils.GetReportFolderPath and use the "hwreport" literal. Those need the same treatment so that save and load produce the same paths as LoadReport and delete. One edge case: a report name that is a rooted path would now behave differently under Path.Combine, so that probably needs a look. A test should pin down that a report saved by name is found again by LoadReport and removed by delete.